The Timesheet page's dropdown code no longer compiles or binds reliably. The short names CostCenter, WorkingType and Project are now ambiguous, or resolve to something other than the TTS business entities. The cost center, work type and project dropdowns must keep building their "<None>" placeholder items and the project's client from the TTS entity types. Timesheet entry depends on these dropdowns.

In the dropdown-filling code, the LabCostCenterId branch creates a bare CostCenter and the LabWorkTypeId branch creates a bare WorkingType. The latter gets its Name set to "<None>" before it goes into the collection. After DataBind, the LabProjectId path creates a bare Project to look up the project's client. These unqualified names depend on how the compiler resolves them inside this page. The web project also has page classes with entity-like names, such as Task. So Project and the others probably collide with, or are shadowed by, a page or another type. The code then either fails to compile or builds the wrong object.

Renaming the page classes would ripple through markup and links, and adding an Imports alias only hides the clash. So I fully qualify the three entity types as TTS.CostCenter, TTS.WorkingType and TTS.Project. The collection classes (CostCenters, WorkingTypes, Projects) stay as they are. The Task and EmployeeTask pages need the same treatment for Project, Status, Priority, ProjectMilestone, WorkingType and TaskBillingRateHistory. Any other page that uses these short names still needs a look. A test should confirm that the build succeeds and that each dropdown still shows its "<None>" entry.